The Window menu handler that switches to a map document reaches the application and main frame through accessors the rest of the code is moving away from. It also types the frame's tab views as TabView rather than MapTabControl. It should match the rest of the code and keep selecting the chosen map.

Right now MapWndToolStripMenuItem_EventHandler gets the application through Module1.GetApplication() and the frame through Module1.GetMainFrame(). It reads the MapDocument from the clicked item's Tag and holds mainFrm.TabViews in a TabView variable. Then it takes the current view, clears its SelectedEntities, and looks up the tree node for doc.RootNode. Other code holds TabViews as a MapTabControl, so the TabView declaration probably no longer fits. Access to the app and frame is also spread across AppGlobals.GetMainFrame, AppGlobals.GetApplication, Module1.GetMainForm and the Module1.Get* pair.

I'm moving this handler to Module1.FindApplication() and Module1.FindMainFrame(), the same as the tree view, icon panel, property code and MapApplication. I could keep the old Get* names as thin wrappers, but that leaves several ways to reach the same objects, which is what I want to remove. Any remaining callers of the old accessors still need a look. I leave the handler's logic as it is. A check should confirm the project builds and that picking a map in the Window menu still selects its tree node.